In the sushi level, touches over the roll, the plate and the strip between the conveyor and the roll don't reach what lies underneath. The invisible trigger volumes there (the plate's drop area, the roll's ingredient drop area and the zone that makes the guest's eyes follow fillings) catch the touch instead. Players can't reliably pick up or drop items in those areas. Those volumes should only sense what overlaps them and let touches pass through. The rice should also start where it can actually be grabbed.

The level builder makes three trigger boxes in the same way. It calls Kit.Box, then sets isTrigger on the result: PlateDetector under the plate, IngredientDetector over the roll, and the EyesFollowIngredients strip at z 2.5. Each box stays on the default layer. A touch or drag is probably resolved with a physics raycast from the camera. Unity's raycast hits trigger colliders by default, so these large boxes sit in front of the slots, the board and the draggables. They swallow the hit before it reaches the object the player meant to touch.

I want these colliders to keep sensing overlaps but be invisible to raycasts. Putting them on layer 2, Unity's built-in Ignore Raycast layer, does that. Default raycasts skip that layer, but trigger callbacks and overlap queries still fire. So SushiDish, PlateForSushi and EyesFollowIngredientsCollider should keep getting their overlap events. I'd rather not turn off queriesHitTriggers project-wide, because that could change other levels. Adding layer masks at every raycast site means finding and editing each one, and new code could miss it. Setting the layer at the one place these boxes are built keeps the fix local.

Since all three boxes need the same three steps (make the box, mark it as a trigger, move it to layer 2), I'll pull them into one small private helper next to the existing camera and clip helpers and call it for all three. The layer is set on the GameObject that holds the collider. That is the same object the detectors are read from, and for the eyes it also carries EyesFollowIngredientsCollider, so that component's trigger messages still arrive. Child objects aren't affected. Nothing should put other touchable colliders on these specific objects, but that's worth a quick check.

Separately, the rice draggable is built with 2 as its fifth argument. That likely leaves it positioned, or sized, so it isn't grabbable where the player expects. Changing that value to 0.3 matches the height the roll and its slots use. What exactly that parameter means in Draggable still needs a look, so I'll confirm it when I make the edit.

A test should check four things. A raycast from the level camera through each detector's area should land on the slot, board or item beneath it, not on the trigger. Dropping a filling onto the roll or a piece onto the plate should still register through the detectors. The eyes should still follow a liked filling moved across the strip. The rice should be draggable from its starting spot.